After the taxonomy window's main loop exits, the floating toolbox should be disposed along with the window. It must not linger as a live form after shutdown. The startup test should confirm that the toolbox is disposed once the application closes.

The startup test runs TaxonomyWindow.Main() in a separate AppDomain through a Runner. An Application.Idle handler builds a result string that records the window title, the menu text, whether the toolbar is there and whether the data was unpacked. The test then compares that string to a fixed value. Nothing checks what happens to the shared toolbox form, ToolBox.toolBox, after Main returns. If the toolbox is not disposed when the main window closes, it can probably keep handles or a message loop alive past shutdown.

The cheapest check is to read ToolBox.toolBox.IsDisposed after Main returns and add it to the returned string, so the single Assert.Equal also covers it. Expected: "toolbox disposed=True". The field is static, so it has to be read inside the same AppDomain, before the result is sent back. The shutdown path that disposes the toolbox probably still needs a look in the window or toolbox code.